Tidy the database-path dialog code without changing what it does. Today it stores copy results in throwaway locals, catches exceptions into variables that are never used, and keeps an empty finally block. The clutter hides the real control flow and likely triggers unused-variable warnings.

In the import branch and the default-folder branch of the path dialog, CopyDBData's result goes into a local f that is only compared against 1 before returning. The path-loading method catches Exception as e, copies e.Message into errinfo, never reads it, shows the "数据库存放路径加载出错！" box and returns null, and then has an empty finally. I want to test the CopyDBData return value inline and catch a bare Exception, which keeps the same error box and the same null return. The empty finally goes because it does nothing. Other UI files have the same unused-message pattern, so they should get the same treatment for consistency.

There is no behaviour change. A failed copy still returns before OutputDBPath and Close run. A load failure still shows the same message and returns null. Any check should confirm that exactly these paths behave as they did before, and that the build shows no unused-variable warnings.